The discount badge in the shop pop-up shows the wrong percentage for fractional discount rates. A rate of 7.5 should read 25% off but reads wrong. Rates with more than one decimal digit can even produce a negative digit, which means no valid sprite. Whole rates such as 8 happen to look right, but only by accident. The badge should always show the real percentage off, 100 minus ten times the rate, with each sprite holding the correct digit. Players see this on every discounted item.

Right now, when `discount_rate` prints with a dot, the code splits the string into its integer and fractional parts and subtracts each from 10. For 7.5 that gives 3 and 5, but the real amount off is 25, so the tens digit is off by one whenever there is a fraction. For 7.25 the fractional part parses as 25, and 10 minus that is negative, so the sprite name `number_05_00` plus the digit is invalid. The whole-number branch puts the digit in `strOne` and leaves the tens at "0". The sprite lines are also crossed: `Sprite_Num_One` gets `strTen` and `Sprite_Num_Ten` gets `strOne`. That swap is the only reason a rate of 8 reads 20.

I'll do the arithmetic on the number instead of on its text. I'll take 100 minus `Mathf.RoundToInt(discount_rate * 10f)`, then use integer division and modulo by 10 to get the two digits. Rounding absorbs float noise such as 7.4999. A rate with extra decimals rounds to the nearest whole percent rather than breaking. In the integer branch the value belongs in `strTen`, and the sprite assignments need to be uncrossed so each sprite gets its own digit. The dot check that chooses the branch stays as it is, so I'll update the comment to describe the new result and keep the note about comma cultures.

A test should check these cases: rate 8 reads 20, 7.5 reads 25, 8.5 reads 15 and 9.9 reads 01. It should also check that 7.25 gives two valid digits from 0 to 9, and that each value lands on the correct sprite.